Across the codebase, calls that clone a GameObject still cast the result with "as GameObject" or "(GameObject)". Unity's generic Instantiate already returns the same type it is given, so these casts are redundant noise. They should be dropped everywhere so the cloning code reads cleanly and consistently.

In this dialog, the language list and the translator list each clone an inactive template for every entry, with `GameObject.Instantiate (languageTemplate) as GameObject` and the same for `translatorTemplate`. The templates are probably typed as GameObject fields. If so, the call resolves to the generic `Instantiate<T>` overload, which already returns GameObject, and the `as` cast does nothing. The risk is that someone reads it as a guard that can yield null. It cannot, because the value is already a GameObject, so the cast never turns it into null.

The fix is to remove the cast and leave the call itself as it is. I don't switch to the non-generic overload or add null checks, because nothing else about the behaviour changes. Removing the cast only compiles where the argument is statically a GameObject, so each site needs a check. That includes the other places doing the same cloning, such as `Object.Instantiate(prefab, parent, false)` with its explicit cast. Where the argument is `something.gameObject` or `asset as GameObject`, it is already typed correctly. No new test is needed. The project should compile, and each list should still show one active clone per entry.